In the tokenizer's parameter and item table code, every item object is held in a variable or parameter named `y`. That covers the loop that builds the parameter, block item and member tables, the record member-name loop, item table initialisation, SetParameterID, UpdateCommand, UpdateRelated and the unit, refresh, unit-right and WAO relation helpers. The one-letter name tells a reader nothing. It also sits beside an unrelated `x` for a ParameterMemberName, which invites confusion. Please rename it consistently to something that reads as an ItemObject. Behaviour, output tables and ordering must stay exactly as they are.

Today the code that fills the parameter tables walks `ItemsBySymbolID` and casts each entry to an ItemObject named `y`. It uses `y` for the type filter, SetParameterID, the block item and name entries, the variable/array/record branches and the calls into UpdateCommand and UpdateRelated. The same `y` shows up as the parameter name of SetParameterID, UpdateCommand, UpdateRelated and the five relation helpers. It is also the foreach variable in the record member-name loop and the loop variable in the item table initialisation. In that member-name loop `x` is a ParameterMemberName, so `x` and `y` look like a pair of coordinates when they are really unrelated objects. Nothing is functionally wrong. The problem is readability in dense table-building code that already needs long comments to explain its offsets.

I'll use `io`. It reads as "item object", and the file already names related locals that way: `ioTemp` for the looked-up array element type, and `bin.m_io` as the field the object is stored into. That beats a longer name like `itemObject`, which would stretch the already wide conditions and casts such as `((RECORD)y).Generated` and `((ARRAY)y).TypeReference` without adding clarity. It also beats leaving the helpers as they are and renaming only locals, because then the same concept would carry two names across call boundaries.

The rename has to be complete within each scope, and I have to check for shadowing or collisions. In the parameter table loop nothing else named `io` exists. The array branch uses `ioTemp`, and the record branch uses `m`, `pm` and `htMembers`, so `io` is free there. In UpdateCommand the locals are `iID`, `iLoopLen` and `arr`. In the member-name loop, `x`, `mems` and `m` don't clash. UpdateTablesForUnitOrRefresh, UpdateWAORelated and UpdateUnitRightRelated each compare `y.Name` against a relation element's ItemName. That becomes `io.Name`, and I need to confirm none of them already declares an `io` local. In the item table initialisation the null check `io != null && io.Item != null` and the error trace using `io.Type` must keep their exact shape. The odd order, where the type is dereferenced before the null test, stays as it is, since this work is a pure rename.

Comments that mention the variable by name should follow. The note that SetParameterID has already added `y` to `m_listParams` becomes `io`, and the `<param name="y">` XML doc tags on SetParameterID, UpdateCommand and UpdateRelated must change. Otherwise the documentation compiler warns about a param tag with no matching parameter. The parameter name only matters to callers that use named arguments. I believe every call site is positional and inside this class since the helpers are private, but a quick search for `y:` is cheap.

Because C# parameter and local names don't affect the produced tables, the PARAMn numbering, the offsets written into BlockItemName and Parameter, and the ordering of `m_listBlockItem` are all unchanged. The trace messages keep their text and only read the same values through the new name.

For verification I'd run the tokenizer over a few device descriptions that include generated and non-generated variables, records with and without members, and arrays whose element type is or isn't resolvable. Then I'd compare the emitted binary byte for byte against output produced before the rename. I'd also confirm the build is free of new warnings, especially about the XML doc param tags.